The shared I-device code asks for the full config object type when it only needs the base type. Callers that hold a base-typed handle cannot use it without casting first. The exchange-keeping method for the shared-I/O assignment should accept the broader base type, matching the other PN-function signatures.

The interface method KeepSharedIoAssignmentDuringExchange takes a fully qualified Basics.IConfigObject. Its implementation only null-checks the object and the exchange item and then marks each assignment attribute as kept when it is readable on the object. That work probably needs nothing beyond what IConfigBase offers, so the narrow parameter type only makes callers holding an IConfigBase cast or convert first.

I am widening the parameter to IConfigBase in both the interface and the implementing class. This matches a wider sweep across PNFunctions: GetPnSubmoduleIdentNumber, GetVendorId and AddUseExtendedDeviceNameAttributeIfNecessary move the same way. Where code really needs IConfigObject, an explicit cast sits at the point of use, as in the PnPnCoupler provider call and the attribute-object returns. I still need to check whether the implementation body uses any member that exists only on IConfigObject. Callers should still compile, since every IConfigObject is presumably also an IConfigBase. A test should pin down that a null object or a null exchange item still returns early, and that only readable attributes are marked as kept.